The end-to-end service test covers the article-number service over the WCF binding, but the shop-data service has no such check. Clients use that service to fetch shop data for an article group. We want a round trip proving it is hosted, reachable and returns stored data correctly.

Right now the hosting test opens a channel to the article-number service on the local port, asks for an article number for a new empty article, and expects "-01". Nothing exercises IShopDatenService through the same host, even though the contract now exists with Speichere, HoleShopDatenFuer and KopierenFuer. The data mapper is also changing: it has a new mandant column lookup, skips unchanged elements when saving, and deletes using a parameter list. So reading through the service is worth pinning down end to end.

I'll extend the same test instead of writing a separate one, because it already has the binding, the port and the finally cleanup. The test clears dbo.shag, inserts one row for group key 9 with a memo, opens a channel on the ShopDatenImplementation endpoint, and asserts that HoleShopDatenFuer(Datenbank.Parameter, 9).Artikel.shag_memo comes back as "Sneaker aus Leder". The insert uses positional values, so I probably need to confirm that the column order of shag (mandant, key, memo) matches.